Several test classes under the Jobs tests each carry their own copy of a lookup for the account stored for a user under a given service, with differing semantics (Single vs FirstOrDefault). Consolidate this into one shared lookup so the test fixtures stay consistent and less repetitive.

Today the base test class builds a local function inside AssertFailedAutoSignInShowsConectar that looks up the account with Single, so it throws unless exactly one matching account exists. Other test classes define their own static Stored(user) with FirstOrDefault and a hard-coded service name. Another has a Guardado helper that uses Single against "com.calvetix.tellenex". The same AccountStore query is written several times, and it does not behave the same way everywhere.

I'll put one protected static Stored(service, user) on the base class using FirstOrDefault, so a missing account comes back as null instead of throwing. The subclasses keep their short Stored(user) wrappers, which now forward the service name. Guardado goes through the shared helper too, which probably lets that file drop its Xamarin.Auth using. One edge case: where a test expected Single to fail on a missing account, it now gets a NullReferenceException when reading Properties. That still fails the test, so nothing needs to change there. The existing auto sign-in and configuration tests should keep passing as they are.